Sending ZPL to a Zebra printer through CogZebraController.Write fails whenever a nonzero offset is given: the call throws instead of sending the command from that byte onward. Callers should be able to pass an offset and get the remaining bytes sent, and also leave the offset out to send the whole command.

Write encodes the command to UTF-8 and calls _cogNetStream.Write with the offset as the start index but always passes bufferCommand.Length as the count. For any offset above zero, start plus count goes past the end of the array, so the stream write throws. Offset zero works only because the count then happens to match. The fix is to pass bufferCommand.Length - offset as the count, so the bytes from the offset to the end are sent. I am also giving offset a default of 0, since most callers probably want the whole command, and that lets callers leave the offset out.

Edge cases remain. The offset counts encoded bytes, not characters, so for non-ASCII text it can fall inside a multi-byte character. A negative offset, or one past the array length, still makes the stream write throw, and I am not changing that. The CanWrite check and the Flush after the write stay the same. A test should pin three things down: offset 0 sends every byte, a midway offset sends exactly the tail, and an offset equal to the length sends nothing without throwing.